Across the HJGL welding pages, audit log calls pass the system identifier as a bare "3" literal typed at each call site. That literal is easy to mistype and hard to trace. Log entries should name the system through the shared, centrally defined identifier so every HJGL log call stays consistent.

Every HJGL page that records an action calls Sys_LogService.AddLog with "3" as its first argument. The calls cover deleting a welding procedure card, cancelling a trust, generating hardness reports, adding joints and many other actions. Nothing ties that string to a meaning, so a typo would silently file entries under the wrong system. I want a named value in BLL.Const, System_3, that carries the same value. That way behaviour stays identical and the intent is readable. I am choosing this over adding a dedicated HJGL-only wrapper around AddLog, because callers already depend on the current signature.

The swap is mechanical. The project id, user id and message text stay untouched. Some files already import BLL, so they may write Const.System_3 directly, which is the same constant. I still need to confirm that System_3 exists and equals "3", and sweep the remaining HJGL files for leftover literals. A check should pin down that logged rows keep system "3".